Inside an or=(...) filter, a value wrapped in double quotes, such as nombre.eq."Flex carga", keeps its quotes and never matches. The quotes should be stripped so the comparison uses the bare value. Quoting lets values with spaces or commas be written the way clients expect.

Each element of an or/and group is split at its first dot into a column and an operation, and that rest goes to Filtro unchanged. A quoted element like nombre.eq."Flex carga" therefore compares against the literal text with quote marks, so it matches nothing. Before calling Filtro, I look in the rest for the first `."`. If the rest ends with `"` and there is at least one character after that opening quote, I drop both quotes and keep the dot. That leaves Filtro untouched, so top-level parameters behave as before. A lone trailing quote after the dot is too short and stays as it is. Only the first `."` counts, and quoting inside in.(...) lists is not handled here.

The test uses "A10, A20", which has a comma inside the quotes. Whether the code that splits the group into elements respects quotes still needs a look. The test should assert that the quoted pair returns exactly one row.